The test EditProjectDataWritesTheEditedCells sets the thread culture to en-US itself and restores it in a Finally block. It does this because the data entry form shows costs as "$#,##0" and reads them back as numbers, which only works when the currency symbol is the dollar. This one-off is easy to forget in other form tests and clutters the test. I want the UI test harness to give every test a predictable culture when the machine has none set, so tests like this one can drop their own culture handling and stay short.

Today the test saves Threading.Thread.CurrentThread.CurrentCulture, switches to a new CultureInfo("en-US"), runs the whole scenario inside Try, and puts the old culture back in Finally. The scenario clicks "Edit Project Data", edits Description, moves on with NextButton, types "3500" into BAC, and checks cells (2,5), (3,15) and (2,15). The culture switch exists only because costs come back through a currency format. Any other test that goes through the form would need the same wrapper, so the fix belongs in the harness.

Harness.UiLoop is where the Excel.Application and the service container are set up, on the thread that runs the tests. Setting the culture there covers every test that Harness.Run dispatches. I don't want to force en-US in every case. I only replace the invariant culture, the one whose Name is the empty string. That is what a bare test host or CI container usually ends up with, and its currency symbol is not "$", so parsing fails there. A developer machine with a real culture is left alone. That means the test still depends on the dollar culture on machines set to something else. That is a judgement call. The check keeps the harness from overriding a deliberate locale, and I accept that limit for now.

Once the harness handles it, the test drops the save/set/restore and the Try/Finally, and its body keeps only the steps and assertions, with the same Answer callback and the same expected values. The summary comment's note about the "$#,##0" format and the dollar culture goes too, since the test no longer manages culture. Because the harness sets the culture once on the UI thread and never restores it, nothing resets it between tests. That is fine, because the change only fills in a missing culture. Other tests that set culture by hand may be worth checking, but that still needs a look.

The test itself is the check. Under an invariant-culture host it should still read "Design" and "Build", write "Design phase" to cell (2,5) and 3500 to cell (3,15), and leave 1000 in cell (2,15). Unanswered should be empty.